Packets for an access request or access status can come in with an equipment index that does not exist in the list. That includes an index equal to the list's count and a negative index. The handler then hits an out-of-range access instead of just logging an error. Adding or removing equipment while handlers run can also corrupt the shared list. Out-of-range indices should only log the "not found" error, and changes to the list should be safe under concurrency.

The two handlers for incoming packets, one for access requests and one for status, check the index with `equipamentos.Count < indiceEquipamento`. That check lets an index equal to `Count` through, and it lets any negative index through. Both then fail on indexing instead of taking the logging branch. I'm tightening the guard to `indiceEquipamento < 0 || Count <= indiceEquipamento`, so these cases log the existing "não foi encontrado" message and return. At least one of these handlers runs its check after `mtx.WaitOne()`. The add and remove paths, though, call `equipamentos.Add` and `equipamentos.RemoveAt` with no lock. A handler could see the list change between its bounds check and its indexing.

Rather than build a different locking scheme, I'm wrapping those two mutations in the same `mtx` the handlers already take, using WaitOne and a finally-ReleaseMutex. I'm keeping the critical section narrow. The later `LastIndexOf` and `item.Indice` reads and the monitor clearing stay outside it. Whether other callers also need the mutex should still be checked. The test should create one equipment and call both handlers with index 1 (equal to `Count`). It should also call the access-request handler with -1, and assert that no exception event fires, since `AdicionarErro` only logs.